The personal-account sync between the Access data and the PostgreSQL side no longer builds against the current shared model. The direct-debit kinds and account-type values it uses are now called differently there. The bare names for bank, bank connection and country no longer resolve cleanly either. The sync should work again against the current model and behave exactly as before. That means the same direct-debit mapping, the same SEPA sequence types and the same debtor and creditor lookups, so that synced accounts and their mandates do not change.

The sync file talks to two models at once. There is the Access side with PersKonto, its DebitorDaten and its own LastschriftArten and Mahnbrief. There is also the PostgreSQL side, reached through managerPool managers. Today it refers to the PostgreSQL direct-debit kinds as Vallalia.LastschriftArten.CORE and COR1. It refers to account types as KontenTypen.Debitoren and KontenTypen.Kreditoren. It uses Bank, Bankverbindung and Land unqualified. Those are the names the current model no longer offers under that spelling. The enum values appear now as BasisLastschrift, FirmenLastschrift, Debitor and Kreditor. The bank, connection and country types appear to need the DrariRia prefix to be found without ambiguity. So this is mostly a rename-and-qualify job. The logic itself is fine.

Qualifying Bank, Bankverbindung and Land with DrariRia at each use is narrower than a using alias at the top of the file. A using alias could shadow a same-named type on the Access side that the file may still need. Explicit qualification also keeps it obvious which model each dictionary and variable belongs to. The qualified name has to be used everywhere the type occurs. That covers the banken parameter of the sync entry point and the return type and local dictionary in LoadBanken. It also covers the ref parameter and the construction in CreateUpdateBankverbindung, the pgStdBv local, and the laenderList dictionary together with the FindLandId signature. LoadBanken is public and CLSCompliant(false), so its signature changes for callers. The element type is probably the same class as before and only spelled fully now, but callers still need a look.

The direct-debit mapping has to keep its exact shape. If the Access debtor has no EinzugAbbuchung, the result is Keine. If the Access LastschriftArt casts to 0, the result is the basic direct debit, now BasisLastschrift. If it equals the Access-side LastschriftArten.Abbuchung, the result is the business direct debit, now FirmenLastschrift. That Abbuchung comparison stays on the unqualified Access enum. It is not the PostgreSQL one, so it must not be touched. Further down, the switch that sets StandardSepaMandat.SequenceType must still write the string "CORE" for the basic kind and "B2B" for the business kind. Those strings go to the bank format and must not follow the enum rename.

For the account numbers, both places that build nrsWithId load the debtor numbers and then the creditor numbers via LoadNummernMandant. They union the two, group by number case-sensitively and take the first id, keying the result without case. Only the enum member names change there. The lookup in the save path that picks GetDebitor or GetKreditor by pgPk.Typ changes the same way. Anything else still throws "Kontentyp unbekannt."

Other parts move with this. The shared data-reader helpers gain a DateTime getter that returns DateTime.MinValue for DB null. The account-function enum gains two appended members noted for this sync. Their ids are only read there, not used. Neither of them affects the lines I'm editing here, but they belong to getting the sync building again. I should still check the rest of the file and any callers for leftover uses of the old names.

A test should pin down behaviour rather than names. A debtor without EinzugAbbuchung should map to Keine. A raw value of 0 should map to BasisLastschrift with sequence type "CORE". Abbuchung should map to FirmenLastschrift with "B2B". The test should also cover a duplicate account number with the same case, where the first id wins. An unknown bank code should give BankId 0. A lone IBAN without a bank code should still create a connection.